The gunboat airstrike hangs the game whenever one of its target groups holds a single point. Picking the next impact redraws until it gets a point different from the last one, and with only one point it never gets one. An empty inner group is also unsafe. A one-point group should simply keep hitting that point, and an empty inner group should not be drawn from.

In LogicalGunBoat, when selectGroupIndex is 0 and curAirstrikeNumberOfHitsInnerList[i] is still above zero, the code enters a while (true) loop. Each pass picks a random index into airstrikeTargetGroupInnerList[i] and leaves only when the pick differs from curAirstirkeTargetPosList[i]. The outer-group branch does the same with airstrikeTargetGroupOuterList[i]. If a group has one point, that point becomes the current target after the first hit. Every later draw then returns the same position and the loop never exits, which the existing comment already says. If the inner group is empty, NextUInt32 receives 0. I don't know what that returns, but any index then fails on an empty list, and the indexing throws either way.

I'm keeping the "differs from last" rule and relaxing it only when the group has exactly one element, so that point is accepted and the hit counter still decrements. I'm also guarding the inner branch so it runs only when the inner list is non-empty. I could have built a list of candidates excluding the current point, but that changes how many random numbers are drawn for groups of two or more. These draws come from the shared LogicalWorld generator, and the class is ILogicalVerifiable, so I want the same draws as today. I'm not adding an empty-list guard to the outer branch here; what happens with an empty outer group still needs a look. Tests should pin down three things. A single-point inner group and a single-point outer group each finish all their hits at that point. An empty inner group does not hang. Groups with two or more points keep producing the same sequence of targets as before.